The UI test classes for KB_KanbanPlaySet and Xt_SystemParameter each carry their own copies of the same helpers: reading private fields by reflection, pumping the message loop until a condition holds, clicking a named button, and answering message boxes with OK while keeping their text. A new user-screen test suite needs the same helpers. Copying them a third time is getting hard to maintain, and the copies have already drifted; one can click toolstrip items and the other cannot. I want a single shared way for all these screen tests to drive forms, with the same behaviour everywhere.

Today the KB_KanbanPlaySet test class defines its own Priv binding flags and private Get, Pump and Click helpers. Its timer tick walks the open forms, picks out those named "MessageBoxForm", stores msgbox_text in lMsg and presses any "OK" button. Its Click only handles a Button. The Xt_SystemParameter tests have nearly the same code, but their Click also accepts a ToolStripItem, and their message-box loop returns after the first OK. The upcoming Xt_UserNew tests need all of this as well, so I am moving it into one static FormDriver class in the Tests namespace and bringing it in with using static. Call sites like Get<Form>(frm, "frm"), Pump(...) and Click(frm, ...) then stay as they are.

For the shared Click I take the broader version, the one that reads the field as an object and calls PerformClick on either a ToolStripItem or a Button. Any Button this suite clicks still works, so nothing here breaks. Message-box handling becomes Answer(f, lMsg). It returns false for anything that is not a MessageBoxForm. Otherwise it records the text, presses OK and breaks out of the loop, then returns true. The return value lets Xt_SystemParameter and Xt_UserNew chain it with their own "other dialog" handlers. In this class the tick just calls Answer on every open form and ignores the result, which keeps the old filtering. Dispose still closes the forms this test opens and stops the timer.

The risk is a change in behaviour, so I need to check two things. The kanban tests should still collect the same lMsg texts in the same order. Pump should keep its 10-second limit and the final DoEvents. If the existing tests pass unchanged and the system-parameter tests still see their dialogs, the shared helper is correct.